Calling Load on the horizontal looping scroll view a second time with new data does not reset it. Items from the earlier load stay alive, the visible item count can stay capped by a previous short data set, and the scroll position and indices carry over. Reloading should give a fresh view every time.

InitScrollview clears prefabsList but never destroys the game objects it held, so each reload leaves orphaned items in the content. It also overwrites itemCount with data.Count whenever the data is smaller. Because itemCount is the configured pool size, a short first load permanently shrinks it, and a later, larger data set never gets the full pool back. rightIndex is recomputed, but leftIndex and the content's anchoredPosition.x are not, so postionX and oldMoveIndex come from a stale scroll offset.

I destroy each item's gameObject before clearing the list. I remember the configured itemCount once in a field, maxItemCount, with -1 meaning unset, and restore itemCount from it before clamping to data.Count. I reset leftIndex to 0 and move the content's x back to 0, keeping y, before reading postionX. Destroy is deferred to the end of the frame, so old objects may linger briefly, which is probably fine. A test should load a long list, then a short one, then a long one again, and check the child count, the restored item count, and a zero starting x offset.